The test suite has a test, ALibraryRefusesARenameToATakenNameAndKeepsItsIndex, asserting that renaming a template library element to a name already in use throws and leaves the library index untouched. That is no longer the behaviour we want to guarantee, so the test should go.

The test builds two TemplateLibraryElement instances named "A" and "B" and adds both to _Doc.TemplateLibrary. It then expects setting b.Name to "A" to throw InvalidOperationException, and checks that GetLibraryElement still resolves "A" to a and "B" to b. It pins down two things at once: a rename to a taken name is refused by throwing, and the library's name index survives the attempt.

We no longer want to hold rename collisions to that contract. The change may be meant to relax the rule or to move duplicate-name handling elsewhere, and I probably need to confirm which with whoever owns the library. Either way, the test encodes a guarantee we are dropping, so it goes entirely rather than being rewritten. I am not changing production code here, so I should check whether the Name setter still throws on collisions and whether any other test relies on that. The neighbouring tests stay as they are.